Right now the brush sound's debug overlay is hard-wired off in the scene setup. The only way to see its velocity and acceleration graphs is to edit code. I want it switchable through CYREFEN_DEBUG with a "brushSound" entry, the same way "framing" already switches the camera overlays, so tuning the sound needs no rebuild.

Today Flag(name) reads CYREFEN_DEBUG, treats it as a comma-separated list of enabled flags, and defaults to "showVersion,showUserDisplay" when the variable is unset. The comment above it lists the recognised names: the GameSettings flags in s_SettingsFlags, plus "framing" for the camera overlays. The scene setup code sets the brush sound's m_ShowDebugInfo to a literal false, so that overlay can never be turned on from the environment.

The fix is to replace the literal with Extras.Flag("brushSound"). I am keeping "brushSound" out of s_SettingsFlags because that array is for GameSettings fields, and this is a component field, which is the same situation as "framing". That means the only change in this file is the doc comment, so it names the new flag. An unset variable still gives the default list and "none" still turns everything off, so the overlay stays off in both cases. A test should check that "brushSound" in the variable sets m_ShowDebugInfo to true, and that an unset variable or "none" leaves it false.